The D112 (v2.21) declaration generator works out its context from several unrelated global sources. The working month comes from one settings object. The medical-certificate month comes from a separate "last month" setting. The 2021 cutoff year comes from a table-name dictionary entry. The number culture and the contribution rates come from yet other places. These can disagree, so one declaration can mix months, years or rates.

The generator should take its period, year, culture and rates from the currently selected personnel statement, pay statement and calculation parameters. The other D112 versions should be brought in line the same way.

Today the v2_21 builder reads context from several unrelated places. `TablesNamesDictionary.DictionaryList["YEAR_SIMPLE"].Year` decides whether the 2021 budget-code remapping applies. `EnvironmentSettings.AppData.LunaAn.LunaAn` drives the `tip_rec` check and the pay-period bounds. `EnvironmentSettings.AppData.IdStatPersonal` feeds `SearchForD112`. `EnvironmentSettings.LunaAnLast.LunaAn` sets the medical-certificate window. `EnvironmentSettings.Culture` builds the `DecimalManager`, and `EnvironmentSettings.Procente` supplies the health-fund and work-insurance rates. Nothing ties these together. If the user switches statements and one of these globals isn't refreshed, the declaration is built from a mixture of periods.

I want one consistent source for each kind of data. Everything personnel-level, meaning the year check, the correction type, the pay period and the personnel statement id, will come from `Globals.GetStatPersonal()`. The medical-certificate month comes from `Globals.GetStatPlata()`, and the rates from `Globals.GetParametriCalcul()`. The culture comes from `SelneRia.Cache.RunningCulture`. The sibling generators (v2_10, v2_13) and the shared d_112 manager are being moved onto the same accessors, so the versions end up agreeing. I could have kept the `EnvironmentSettings` reads and tried to keep them in sync, but that keeps the drift risk and leaves v2_21 as the odd one out.

The medical-certificate change is the one that changes behaviour as well as wiring. The window used to be the whole month of `LunaAnLast`, and the comment stressed that this was not the working month. It becomes the whole month of the pay statement, from `LunaAn` to `AddMonths(1).AddDays(-1)`, and the comment needs rewriting to match. The pay-period bounds still use the personnel statement's month. The 2021 remap now follows the personnel statement's year, not a dictionary entry. Both branches mutate `obligPlata.CodBugetar` in place, so callers still see their row altered.

While touching the orchestration in `FillAngajatiiFromModelEdusal`, I'll rename `PopulateAngajatCM` to `CompleteazaAsigurati` and `PopulateAngajatiiFromModelEdusalAnexa2` to `FillAngajator`. The ordering comment must name them correctly, since `FillAnexa11FromAnexa12` depends on both having filled annex 1.2. The method definitions elsewhere in the file have to be renamed with the call sites. The usings for `Angajati`, `TablesNamesDictionary`, `ValorRealizate`, `_1C.ComunicareDate` and the Report6 namespaces then look unused. `StatPlata.ValorRealizate.ValoriRealizateManager` is written namespace-qualified, so the build should confirm nothing else relies on them.

Some edge cases need care. `Globals.GetStatPersonal()` is called several times per method, so I should check whether it can return null when no statement is selected, and whether repeated calls are cheap. `RunningCulture` must match whatever culture wrote `F1_suma`, or `DecimalParseExact` will misread it. The health-fund computation keeps `MidpointRounding.AwayFromZero` on `(ADatorat13 + C3_13 - C3_14) * FondSanatate`, so only the rate's source changes.

A test should pin down several things. The remap must apply for a 2021 personnel month and not for 2020, in both branches. `tip_rec` must be set only for months strictly after 30 June 2012: June 2012 leaves it unset and July 2012 sets it. The medical-certificate search must cover exactly the pay statement's month, for example 1 to 28 February in a non-leap year. The pay-period bounds must follow the personnel statement's month. The CAS health and CAM amounts must use the calculation parameters' rates with away-from-zero rounding.